The map's UI (bottom buttons, set change button and the like) is shown from the moment the map controller wakes, before the save game and missions are loaded. Because that UI reads the save game, it should stay hidden until loading has finished and the map has been drawn.

Right now MapController.Awake ends by calling ToggleUI(MapUIStates.Default), so bgUI and its buttons are live while MapLoader is still waiting for the config and the save game. Anything in that UI that reads SaveGameService can hit it before it is loaded. The fix I want is to have Awake hide the background UI with HideBgUI. MapLoader then switches to Default once the drawing coroutine has finished, just before RestoreMenusState, the discounts and PresentRequestedMenu. Showing the UI in the loader keeps the timing in the one place that already knows when loading is done, which is simpler than making each button check readiness.

I should update the header comment on MapLoader to say it now reveals the UI. The headless scene setup needs a real bgUI with the bottom buttons and the set change button under it, so the toggle has something to act on. A test should run the Starter scene until MapLoader.IsLoaded and check that the map then shows missions from the config. It is also worth checking that menus restored by RestoreMenusState still take effect after the UI has been switched to Default.